The MathText wrapper sources still point their `RwpCs_MathText` and `RwpCs_IMathEle_62A7DA02` aliases at the `RwpNs_Aspose.RwpNs_Slides.RwpNs_MathText` namespace. The wrapper code should resolve these names inside its own `WrpNs_Aspose.WrpNs_Slides.WrpNs_MathText` namespace, so it builds without relying on the separate Rwp namespace tree.

Right now this file declares the alias `RwpCs_MathText` for `RwpNs_Aspose.RwpNs_Slides.RwpNs_MathText` and the alias `RwpCs_IMathEle_62A7DA02` for a type inside that namespace. The file's own namespace is `WrpNs_Aspose.WrpNs_Slides.WrpNs_MathText`, and `WrpCs_MathText` already aliases that same namespace. The goal is to stop resolving through the Rwp namespace tree, so both alias targets move to `WrpNs_Aspose.WrpNs_Slides.WrpNs_MathText`.

I retarget the aliases rather than delete them, and I keep their names, so the references to `RwpCs_MathText` and `RwpCs_IMathEle_62A7DA02` later in the file can stay unchanged. This assumes `RwpCs_IMathEle_62A7DA02` is reachable under the Wrp MathText namespace. That still needs a look, and a build will confirm it.

Sibling files need the same alias edits, and other files need their `using RwpNs_...` directives dropped. While doing that I also drop other usings that look unneeded, such as the `WrpNs_Exceptions`, `Cs_Internal` and `Cs_Marshalers` imports, and a build should confirm nothing used them. The check that matters is a clean compile with no remaining references to `RwpNs_` in the project.